The editor's tool tests copy the same scaffolding over and over. Each history test for the pencil, the paint bucket and the moved-pixel overlay declares its own private host class, and each repeats the same document, selection, tool-settings, active-layer and history-workspace members. The pencil tests also build the same settings dictionary and primary colour twice. When the transaction handler host interface changes, every copy has to be edited by hand. I want the shared host plumbing and the shared pencil settings defined once, and each test to state only what is specific to its tool.

Right now PencilStrokeHistoryTests has a private Host that implements IBitmapLayerTransactionHandlerHost<PencilTool, PencilToolChanges> and IHistoryWorkspace directly. It spells out Document, Selection, ToolSettings (from ToolSettings.Null), ActiveLayer as the first layer, the explicit IHistoryWorkspace.ActiveLayer, ActiveLayerIndex and HistoryWorkspace returning itself. It also has GetContentClip, which throws NotSupportedException, and GetDifferentialMaxBounds, which returns the layer bounds. The paint bucket history test and the move overlay commit test carry nearly the same block. Only two of the shared members really differ between the copies: GetContentBlendMode and CreateContentSources.

The settings have the same problem. StrokeCoversOnePixelPerStepOfItsLineInItsColour and StrokeDrawnOnTheLayerIsOneHistoryItemWhoseUndoPutsThePixelsBack each build a dictionary with PrimaryColor, SecondaryColor and BlendMode, and each declare their own BGRA 10/20/30/255 primary.

My plan is a generic abstract base in the test project, LayerToolHost<TTool, TChanges>, constrained the way the host interface expects (TransactedTool and TransactedToolChanges). It holds the common members and leaves GetContentBlendMode and CreateContentSources abstract. I choose an abstract base over a concrete one that takes delegates because the overrides read like the old members. It also lets the overlay test add its own overlay members next to them. A helper that returns a host built from lambdas would hide that shape. The pencil Host then shrinks to two overrides: the blend mode comes from the changes, and the content is a PencilToolContentSource over the layer size.

For the values, PencilStrokeTests gets an internal static Primary and an internal static Values(). This matches the existing PaintBucketFillTests.Values, and other test classes can reach them. The history test and the move overlay test reuse them. The overlay test currently passes only BlendMode. Passing the full pencil dictionary should be harmless, since its content methods throw. Still, it is worth checking that PencilToolChanges does not mind the extra keys, and it probably relies on them anyway. The primary colour value stays the same, so the pixel assertions keep their meaning.

Other places need updating too. The paint bucket history Host moves onto the base, and its Primary becomes internal so the history test can share it. The overlay test's Host derives from the base and keeps its overlay members. The using for PaintDotNet.Settings.App may become unused in files that no longer name AppSettings directly, so I need to check the imports in each file. GetContentClip still throws in the base, which matches every current copy. A future tool that needs a clip would have to make it overridable.

This is a refactor, so the existing tests are the check. The stroke test must still find every covered pixel equal to Primary. The history test must still produce one history item whose undo restores the pixels. The paint bucket and overlay tests must pass unchanged in behaviour.